The boss setup in UnitRulesTests builds its unit object by hand, copying the layer, scale and component setup that the Troops helper already does for ordinary units. If the standard unit body changes, the boss silently drifts out of step. The boss should get exactly the same body as every other unit.

Today the boss helper in UnitRulesTests creates its object with Make.Obj under an inactive "bosses" holder. It sets the layer from Troops.TAG_ENEMIES and the scale from BaseGameObject.BASE_SCALE / 100f. Then it adds tk2dSprite, tk2dSpriteAnimator, BoxCollider2D, Rigidbody2D and TroopProcessAI, and only after that attaches BossAI. The private Troops.Unit does the same first steps inline, so the two copies can diverge. I can't reuse Unit itself: it adds TroopAI or TowerAI and applies troop_power stats, and a boss needs BossAI instead. So I split the shared part out of Unit into a public Troops.Body(name, holder, tag) that returns the bare GameObject. Unit calls it first, and the boss test calls it with "boss", the holder and TAG_ENEMIES before adding BossAI.

The holder stays inactive while BossAI is attached, so Awake timing probably doesn't change, though I still need to check that. The Unit path should act exactly as before, since only where the code lives moves. A test should confirm that the boss still carries all five components plus BossAI and is on the enemies layer with the base scale.